Right now the example host ships without the other-language tables. Every TextAsset field on LanguageScript is looked up as a resource, and nothing is registered under those names unless a test does it by hand. A German user therefore does not see real translated strings. The XML language tables that ship alongside the program should be available automatically, so localisation works without any manual setup.

The loading scene creates a LanguageScript and uses reflection over its TextAsset fields. For each field it takes the name, strips "_xml", adds the prefix "lang_", and calls Resources.Load. The comment says only registered assets get assigned, but the setup code registers only prefabs and no language tables. So the fields stay null unless something else registers them. The test works around this by registering a synthetic "lang_ge" with strings like "de10". I'll have the registration step enumerate the *.xml files in a Languages folder under AppContext.BaseDirectory. Each file gets registered under "lang_" plus its file name without extension, wrapped in a TextAsset built from its text. This keeps the existing reflection lookup unchanged.

The build probably needs to copy src/Languages next to the binary, which I still need to check. If the folder is missing, Directory.GetFiles throws, and that is acceptable for a required asset. The test should drop its manual registration and assert on the real German string, "SPIELEN", for label_play. It should keep the "..." check past the last index.